A route-select event class still reads the call's provider and call manager through cryptic member names (cln, clr) and checks its precondition through Assert.I. Those members are being given readable names across the JTAPI implementation. This class should use them so it keeps building and stays legible.

Right now the constructor sets provider from call.cln. The route address getter calls call.clr.I(routeName, null, -1) and looks the Address up from the stored route name each time. The validity check opens with Assert.I, which checks that the provider is in state 16 and reports "Provider In Service". The same renaming is happening elsewhere: the terminal's address helpers (hasAddressObservers, openLine, closeLine) get readable names, while ProviderImpl's trace calls move from debug tracing to plain tracing. So CallImpl's fields probably become m_provider and m_callManager, and Assert's entry point becomes preCondition. Once those members are renamed, this class won't compile until it follows.

I'm keeping this a pure rename. I'm not caching the Address on the event or reordering the assert, because behaviour must stay identical. That means the route name is still looked up on every call, and the state-2 session check still comes after the assert. The lookup method on the call manager keeps its name I, which is unclear, but it isn't part of this rename. A build is the real check. A test could pin down that the route address resolves from routeName and that the provider comes from the call.